When sending photos from the camera/basket page fails, the app shows the loading error but then also shows the success message and closes the page, as if the upload had worked. The user loses the page and gets a misleading confirmation. A failed send should show only its error and keep the page open so the user can retry. A successful send should still confirm and close as before.

Right now SendBasketAsync returns a plain Task. The upload to the file service and the follow-up registration in SaveBasketAsync each catch their own failures: they reset IsBusy, show the error alert and return. The page's Send_Photos handler only awaits the call, so it cannot tell success from failure. It goes on to show the success alert and close the page either way. The early return when IsBusy is already set has the same problem, since a second tap during an upload would also trigger the success path. I want the outcome to travel back to the caller. SendBasketAsync and SaveBasketAsync become Task<bool>. The busy guard and both error paths return false, SaveBasketAsync returns true only after it clears IsBusy on the success path, and SendBasketAsync returns whatever SaveBasketAsync gives it.

I could throw from the view model instead, or raise an event. But the view model already owns the error alert, and callers only need a yes/no, so a boolean keeps this small. In Send_Photos, a false result means returning straight away, because the error has already been shown. SendBasketAsync may have other callers, and those should probably be checked. A test should cover three cases: a failed upload shows no success alert and does not close the page, a failed registration behaves the same, and a tap while busy does nothing further.